Starting a battle crashes when the player has no equipped-skill list, or when there are no ally or enemy decks. Every enemy AI leader also spawns at the same spawn slot instead of spreading across the enemy team's slots. The area geometry is wrong too: the nearest-boundary search misses one edge of the polygon, and one of the point-in-area checks gives different answers from ContainsPoint. Battle setup should work with missing lists, enemies should fill successive spawn slots, and the area helpers should treat every edge and answer containment the same way.

Battle setup in Map hands the player's deck to GameBridge.ReceiveEntityList and reads equipSkillList.Length inline, so a null list throws before the world is even started. After StartWorld, two loops walk allyDecks.Count and enemyDecks.Count with no null check. Earlier in the same method allyDecks is already guarded with "if (allyDecks != null)", so callers plainly pass null for missing ally decks. That makes the unguarded loops a crash waiting to happen rather than a rule callers follow. I'll treat a null skill list as an empty array for both the count and the array, and fold a null check into each loop condition so a missing deck list creates no entities. I'm not adding a separate early-return branch, because that would duplicate the loop bodies. I also can't assume GameBridge accepts a null array paired with a zero length, so I'll pass an empty array rather than null.

The enemy loop has a real logic slip. The ally loop advances slotIndex at the end of each iteration, and the enemy loop resets slotIndex to 0 but never advances it. So every enemy reads slot_spawns[0 % num5] and stacks on the first spawn point. Adding the increment at the end of the enemy loop mirrors the ally loop. The existing modulo already wraps extra enemies onto earlier slots, so going past the slot count needs nothing more.

In the nearest-boundary routine, vec3q starts as the last point and the loop runs i from 0 while i < points.Length - 1. It probably carries the previous point forward each time, so the first iteration covers the wrap-around edge from last to first. Stopping one short, though, means the edge ending at the final point is never tested. A destination nearest to that edge snaps to the wrong place. Running i up to points.Length covers every edge exactly once.

The second even-odd test walks num5 with a trailing num6 index, the usual crossing-number pattern. Its crossing expression, though, compares dest.z with an interpolated x value and adds points[num5].z as the base. That mixes axes, so the result differs from ContainsPoint for most shapes. The correct form compares dest.x with the interpolated x plus points[num5].x. The straddle test on z stays as it is. Because that test requires the two z values to fall on opposite sides of dest.z, the division by their difference can't hit zero.

I'll change only this file. ContainsPoint should be checked to confirm it uses exactly this formula, so the two can't drift apart again. I'll also check whether anything downstream has come to depend on enemies sharing a spawn point.

Tests should cover these cases:
- Setup with a null equipSkillList and with null allyDecks or enemyDecks completes without throwing and creates no extra entities.
- Several enemy decks produce leaders at successive slot_spawns entries, wrapping when there are more enemies than slots.
- For a non-symmetric polygon, a destination nearest the edge into the last point snaps onto that edge.
- The corrected containment check agrees with ContainsPoint for points inside, outside, and just beside a concave area.